The Data Miner node classes refer to enum members of the STATISTICADataMiner interop that do not match what the library defines, and each file spells them differently (DMNCCR_Accepted in one, DMNODECANCONNECT_YES in another, CAN_CONNECT in a third). The project therefore does not build against the real type library. Every node should use the library's actual names for node type, placement, connection results, connection kinds and model types. Connection rules and reported model types must behave as they do now, so that node wiring in Data Miner workspaces is unchanged once the project compiles.

In this PMML model node, NodeType returns DMNodeType.DMN_Model and Placement returns DMNodePlacement.DMNP_BOTH. CanAddConnection starts from DMNCCR_Rejected. It accepts only a DMNACT_LinkFromOtherNode connection, and only when pOther is null or the other node's IConsumeModel accepts a DMMT_PMML model. CanReplaceConnection maps DMNRCT_OutOfOtherNode to the from-other-node add type and everything else to the into-other-node type, then delegates. GetModelType returns DMMT_PMML. None of these spellings line up with the interop's scDM-prefixed members. The sibling nodes each use their own invented variants too, such as DMNODEPARENTCONNECTION, DM_NODE_NEW_INPUT and DEFAULT_CONNECTION_RULES, so the cause is consistent across files.

I will map each name to its library equivalent by meaning, not by similarity of spelling:
- Rejected becomes scDMNo.
- Accepted becomes scDMYes.
- The from-other-node add becomes scDMAddParent.
- The into-other-node add becomes scDMAddChild.
- The out-of-other-node replace becomes scDMReplaceParent.
- The PMML type becomes scDMModelTypePMML.
- The node type becomes scDMAnalysisNode and the placement scDMPlacementAnalysis.

One tempting shortcut is to make the default result scDMDoDefault. The report node uses that value as its default, where the comment says non-input connections keep the host's default rules. Here, though, the comment states that every other connection is always rejected. So the default has to be scDMNo, or the node would begin deferring to host rules. Placement is a judgment call: "BOTH" has no obvious counterpart, and the other analysis nodes being converted use scDMPlacementAnalysis, so I follow them.

The edge cases to preserve are a null pOther on a parent add, which is still accepted, and a child add, which is still rejected. The replace mapping must keep parent-to-parent and other-to-child. The same renaming has to happen in the WoE node, the report node, the child-connection node, and the remaining node files. Cross-file comparisons deserve a look. The report node accepts a provider whose GetModelType equals scDMModelTypeWoEProject, and the WoE node now returns that value, so they agree. Any PMML consumer's CanConsumeModel probably compares against scDMModelTypePMML and should be checked.

A test should first confirm the project compiles against the interop. It should then pin down the following:
- CanAddConnection with scDMAddParent and a null pOther yields scDMYes.
- scDMAddChild yields scDMNo.
- A consumer that rejects PMML yields scDMNo.
- CanReplaceConnection with scDMReplaceParent follows the parent path.
- GetModelType reports scDMModelTypePMML.